The drawing surface's control abstraction exposes a mouse double-click event that nothing in the map view needs anymore. It is part of the interface, the WinForms wrapper and the test fake, and it adds surface that must be kept in sync. Drop it so the abstraction only carries the input the map actually uses.

Today the interface in Garvanex.D2D declares MouseDoubleClick next to MouseWheel, MouseLeave and Resize. The wrapping class subscribes to the underlying control's MouseDoubleClick and forwards it through Raise, and it also declares its own public event. The test fake in Garvanex.Tests.Maps mirrors the event and adds a DoubleClick(x, y) helper that raises it with zero delta. Every implementer has to carry this event, and the fake keeps a helper for it. The double-click handling that used it is probably gone from the map code already.

I'll remove the event from the interface, the wrapper's subscription and its public declaration, and the fake's event and DoubleClick helper together, so nothing declares an event that no longer exists. Before that, I need to search the project for any remaining MouseDoubleClick subscribers or DoubleClick calls in tests, because those would stop compiling. The other forwarded events stay wired as they are. No new test is needed. The existing map tests still have to build against the fake and pass.